The Awards screen does not reflect shares. After a user recommends the game to contacts and the verification succeeds, the share task in Awards should appear and track those shares. Off UWP, share progress is never filled in, so the task seems untouched. The recommend flow test should also confirm that the awards show the task afterwards.

UpdateShares in the Solitaire code returns at once when Platform.IsUWP() is false, and its comment says NumSharesDone is filled only on UWP. That is the wrong way round, because UWP has no share task. So on every platform that does have the task, its progress stays empty. The fix is to return early only on UWP. Moving the share logic somewhere else would be a bigger change for what is just an inverted condition.

To cover this, I'm extending the recommend test. It already verifies two contacts and checks that Algerian Patience is unlocked. After that it will press Awards on the main window, wait for the AWAR screen, and scan the rows of the Awards CC's _mainWinTasksTabPanel. It looks for a row whose column 0 reads "Share" and whose column 1 reads "Share the game with 3 friends". GetCellText may return null, so the lookups use ?. to avoid throwing. This pins down that the share task is listed after sharing. It does not assert the exact count, which I'd still like to confirm separately.